Saving to a module or key that does not exist yet in the in-memory report storage can lose data when several threads do it at the same moment. Two concurrent saves can each create a fresh container for the same new module or key, and one overwrites the other, so a value saved by one thread disappears. Concurrent first-time saves to the same new module and key should all keep their values.

Today the helper that prepares a module and key entry checks `Storage.ModuleExists(module)` outside any lock and takes the lock only for the insertion of a new `ModuleStorage`. The same happens one level down: `EntryExists(key)` is checked unlocked, and only the assignment of a new `EntryStorage` is locked on `Storage[module]`. Two threads can both see "missing", then each assign its own fresh map in turn. Whatever the first thread wrote into its map is dropped when the second map replaces it. My fix is to hold the `Storage` lock around both checks and both insertions so each check-then-create is one step. Switching to a concurrent dictionary with get-or-add would also work, but it would reshape `ModuleStorage`. The inner locks can stay because the monitor is reentrant. A coarser lock costs a little contention, but this path is short.

The test should use a barrier so four threads hit each new module at the same instant. Each thread saves its own key and also a shared key under a distinct index. Afterwards every value for every module must still be there. Any exception must be recorded and the barrier participant removed, so the other threads do not hang.